When a category is saved with a description in a language it did not have before, that description is dropped. Only texts for languages that already exist get updated. Saving a category should also keep any newly added language, so that translations can be added after the category is created.

SaveCategory loads the stored model with its Descriptions. It then walks the existing translations and copies over the Text of any matching incoming description. Incoming entries whose Language has no stored counterpart are never looked at, so they are silently lost while the call still returns Ok. I'll add a second pass after the update loop. For each incoming description whose Language matches none of dbmodel.Descriptions, it creates a CategoryTranslation tied to dbmodel.ID, adds it to the context and to the navigation collection, and then calls SaveChanges. Incoming Descriptions may be null, so I'll treat that as an empty list. I'll take a snapshot with ToList before adding, so the collection isn't being changed while it is enumerated.

Languages that are absent from the input are probably still left alone, not deleted, which keeps the change narrow. The test creates a category with de-DE only, adds en-US "Pumps", saves, and asserts exactly one en-US entry with that text.